In the POLB_MT004100CA model, the sensitivity battery member has Realization, Description and TypeConverter attributes but no Property attribute. Because of that it is probably not serialized or parsed as the "sensitivityBattery" traversal. It should be handled like the other traversable members of the class.

The sensitivityBattery member carries a Realization attribute with Name="target", a Description and an ExpandableObjectConverter. It has no Property attribute. The Everest formatters probably rely on Property metadata to decide what to write and read, and in what order. If so, this traversal is skipped, even though the Realization hint says it is meant to map to "target". Messages built with a sensitivity battery would then lose that content.

I'll add a Property attribute in the same shape the generator uses elsewhere. It marks the member as Traversable with SortKey=3, Conformance Populated, DefaultUpdateMode Unknown and Name="sensitivityBattery". I still need to check that SortKey 3 doesn't collide with the neighbouring members' keys. Populated conformance means a null value should still be emitted, as a null-flavoured element. A test should round-trip an instance containing a sensitivity battery and check that the element appears in position and parses back.